On the production order project edit form, the "Allowed deviation" field cannot be configured the way the other fields on that form can, for example made mandatory or hidden through form field settings. It should be configurable like its neighbours, so administrators control it consistently. It should also take whole numbers.

ProductionOrderProjectFormFieldKey holds one static key per configurable field on the production order project form. OptimizationType is one of them, with DefaultTranslation, RepresentsProperty and FormFieldSetting attributes. The form builder attaches each key to its field through WithKey. The allowed deviation field is built with AddFieldNumeric on Entity.VisualAllowedDeviation but carries no key, so the form field settings machinery never sees it. I will add an AllowedDeviation key that mirrors OptimizationType. It maps through RepresentsProperty to ProductionOrderProject.AllowedDeviation and uses the same FormFieldSetting triple: MandatorySetting.Enabled, with availability DecidedByMandatory.

In the view model, the field gets WithKey with the new key, and AddFieldNumeric becomes AddFieldNumericInt, which probably restricts entry to whole numbers. The existing WithIsVisible(ownerViewModel.ShowAllowedDeviation) and the AllowedDeviationChanged callback stay as they are. I still need to check how a hidden field interacts with a mandatory setting. A test should confirm that the key resolves by name through the base lookup and maps to the AllowedDeviation property.